The file-transfer code that decides which camera objects get JPEG/MP4 companion handling wraps `ExtensionId` in `Convert.ToInt32` before comparing it to 12288, in three places. That conversion looks redundant and makes the checks noisier than they need to be. I want these comparisons to read as plain numeric checks, with no change in which files are treated as non-12288 objects.

Each of the three blocks tests `lstPTP_ObjectInfoSelected[iCount].ExtensionId != 12288` only after passing it through `Convert.ToInt32`. Only the non-12288 case then goes on to upper-case the file name and work on the part after the first underscore, or check for a .JPG, .JPE or .JPEG extension. `ExtensionId` is probably already an integral field, so the conversion adds nothing. Comparing it directly to the literal lets the compiler pick the numeric comparison. This matches the other cleanups going in alongside it, which drop redundant casts on `DevCount` and on callback delegates and remove unused locals.

I am not adding a helper or a named constant for 12288, because the goal is only to strip the conversion. If `ExtensionId` turns out not to be numeric, for example a string, the direct comparison will not compile, so the build catches that. One real difference is that `Convert.ToInt32` throws on a value outside the int range, while a direct compare just returns a result. That only matters if such values can actually occur. A test should check that an object with `ExtensionId` 12288 skips the name handling and that other IDs still get it.